The price-adjustment application service is split across several partial class files. This file repeats things that are probably declared elsewhere in the same class: the base class list, the keyword-and-condition item query helper GetItemsByBaseWhere, and a GetPriceList stub that always returns an empty list. Duplicate members across partial files keep the project from building, and a stub that quietly returns nothing can hide the real price lookup. Each member should be defined once, so the class compiles and behaves the same as before.

This file declares PAAppService as a partial class deriving from BaseSheetAppService<PAMasterDTO, PADetailDTO, PAOrderDTO, ck, ci>. It also defines GetItemsByBaseWhere and GetPriceList. GetItemsByBaseWhere reads "itemNo" from the query parameters, using an empty string when the key is missing. It runs the like-query, then the overridable GetValidQueryableItems hook, and then ANDs on every expression from CreateSelectItemWhereExpr. GetPriceList ignores its arguments and returns an empty list. The same kind of duplication appears in the sibling services: PCAppService, MDAppService, and another part of PAAppService repeat constructors, CreateDetail and DistinctQueryableItems. My reading is that the partial files overlap, so the compiler sees two definitions of one member.

The fix is to keep a single copy of each member and delete the repeats, not to rename one side. In this file I drop the base class list and keep only "public partial class PAAppService". C# allows a partial part to leave the base out, but at least one other part must declare the base, probably with the same type arguments, and I still need to confirm that. I also delete GetItemsByBaseWhere and the GetPriceList stub. Before I do, I need to check that another part defines GetItemsByBaseWhere with the same parameters, because callers such as the cls, brand and supply item loaders depend on it. For GetPriceList, if the only other definition does a real lookup, callers will stop getting an empty list. That is a behaviour change worth noting, and something must still define it or the callers won't compile.

The proof is that the solution builds with no duplicate-member or conflicting-base errors. A test should pin item selection: a missing "itemNo" key should turn the keyword search off, and every where-expression should be applied together. The test should also check what GetPriceList now returns for a known item and branch.